The CR5000 PCB convert-data classes turn raw type strings into enum names through several separate helpers, such as CRUtility, TypeEnumConverter and ParameterConverter, which may not agree. Non-conductive layer type parsing and the later system-layer lookup should go through the shared 2010c binary enum converter, so the stored names match what the rest of the pipeline expects.

In this class the parser stores NonCondLayerType as the ToString of CRUtility.ToNonCondLayerType applied to the second property's data. The layer-building code later feeds that stored string back into CRUtility.ToSystemLayerType to get the type it compares against the known system types. The same kind of normalisation is spread across other ConvertData classes using TypeEnumConverter, LayerType.GetType, ConvertEnum and EnumUtility. Those are all being moved to RenranoDataIO._2010c.BinEnumConverter, so the name this class writes must match the name its reader parses. I switch both halves together. I use NonCondLayerType for parsing and ConvBinToCeptNonCondLayerType for the later lookup, because swapping only one side would let the stored string and the lookup disagree.

The guard on the count of Propertys and the else branch stay as they are, and the default CustomLayer keeps this.Name. I still need to check that ConvBinToCeptNonCondLayerType returns a value comparable with the system types used below, and whether CRUtility can be dropped from this file's usings afterwards. A test should round-trip each non-conductive layer type text through parsing and layer creation and assert the resulting CustomLayer.